Installing a version newer than the 6.12 line, such as 6.13.0, does not create the OS autostart entry. Only 6.12.40 and later 6.12 patches get it. Every version from 6.12.40 onward, including later minor and major releases, should get autostart by default.

The installer enables autostart for the "flutter era" only when the version string splits into three parts, the first part is "6", the second is "12", and the third parses to at least 40. A 6.13.0 build fails the "12" check and a 7.x build fails the "6" check, and both silently skip EnableAutostart. I'll keep the three-part length check and replace the per-component string comparison with Version.TryParse, then compare against new Version(6, 12, 40). Both sides then have three components, so the unset revision does not skew the ordering. Strings that don't parse still skip the entry, as they do today.

In the ProgramTests scenario, demo3 installs 6.13.0 into a custom config folder with /disablestart. The test should pin down that this install writes .config/autostart/Talrolia.desktop under the test home. An earlier step may already have created that file, so I'll delete it before running the installer. That way, finding it afterwards proves this run created it.